When saving a new customer fails with an unexpected error, the busy indicator stays on screen and the user gets no explanation. Any such failure should clear the busy state and tell the user what went wrong, so the screen stays usable.

SaveNewCustomer is an async void method. It shows the busy indicator, runs DoValidation and DoSave, shows an info bar, and awaits SelectCustomer. HideBusyIndicator is called only on the normal paths: a failed validation, a false result from DoSave, or completion. If DoValidation, DoSave, ShowInfoBar or SelectCustomer throws, nothing hides the indicator. Because the method is async void, the exception also never reaches a caller that could handle it. It probably goes to the synchronization context and may crash the app or be swallowed without any message.

I'll wrap the whole body in a try/catch. In the catch I hide the busy indicator and show ex.Message through Alert. I'm choosing catch over a finally because the error has to be shown to the user, not just tidied up. Keeping the existing HideBusyIndicator calls inside the try leaves the current early-return behavior unchanged. A test should force DoSave or SelectCustomer to throw and check two things: the indicator is hidden, and Alert receives the exception message.